Several battle view models give their private backing fields names that don't match what they hold, which makes the code harder to follow. The open-challenge view model keeps a single `Battle` in a field named as if it held a player. The history view model keeps its list of battle results under a players name and loops over battles with a variable called `player`. Two other list fields have names that don't line up with the properties they back. I'd like these names to say what they actually hold, with no change in behaviour.

`BattleOpenChallengeViewModel` takes a `Battle` in its constructor and stores it in `_battlePlayer`. Every property then reads through that field: `BattleId`, `ChallengeTime`, `OpponentName`, the fights-won and fights-lost text, the random-opponent check on `OpponentCloser`, the `OpponentOpener.Id == Player.Id` comparison, the cancel/reject label, `IsNew`, and the elapsed-time helper. The object really is a battle that has a `Player` and an `Opponent`. Because the field is called `_battlePlayer`, code like `_battlePlayer.Player.Id` reads as a player's player, and that is exactly where a reader can go wrong.

The fix is to rename the field to `_battle`, matching the constructor parameter and the type. The field is private, so nothing outside the class can depend on the name, and every use is inside this class. I'm not renaming the type or adding a wrapper. The names are the problem, and anything larger would spread this cleanup into unrelated code. The underscore prefix keeps `_battle = battle` in the constructor clear of the parameter.

The same confusion appears in the sibling view models, so I want to fix them together.
- In `BattleHistoryViewModel`, the field behind `Battles` is a `List<BattleResultViewModel>` named `_battlePlayers`. It becomes `_battles`. The foreach that builds `BattleResultViewModel` instances from the sorted `uiModel` names its loop variable `player`, and that should be `battle`, since each item is passed in as a battle.
- In `BattleFacebookViewModel`, the field behind `BattlePlayerViewModelList` is singular, `_battlePlayerViewModel`. It should be `_battlePlayerViewModelList`, matching the property.
- Another view model backs `BattlePlayers` with the doubled name `_battlePlayerPlayers`. That becomes `_battlePlayers`, which is now free because the history view model no longer uses it. They are different classes, so the names could not clash anyway.

I'm keeping every expression exactly as it is apart from the identifier. Some of this logic is quirky, and the existing comments call it out. `CanCancelBattle` compares by Id while the label uses `LoggedInPlayerIsChallenger`'s reference comparison. The elapsed-time text uses the Days and Hours components rather than totals. The `BattlePlayers` getter returns a fresh empty list when the field is unset. Those are separate concerns, and a pure rename is the wrong place to change them. Mixing a behaviour change in would make this change harder to review. The comments stay as they are, and they still read correctly after the rename.

Before finishing I want to search the project for the old identifiers in case anything refers to them by string: reflection, serialization, binding expressions, or test code poking at private state. Binding probably goes through the public properties and `RaisePropertyChanged` with lambdas, which are unaffected. Still, I should check rather than assume. I also need to make sure no other member of these classes is already named `_battle`, `_battles` or `_battlePlayerViewModelList`. The compiler would catch a clash, but I'd rather know up front.

Since nothing observable should change, the main check is that everything compiles and the existing tests around these view models still pass. If `BattleOpenChallengeViewModel` isn't covered, a small test pins the rename down well, because the constructor accepts `currentTime` and `localeHelper`. With a fixed time and a stub locale helper, it can check that `BattleId`, `ChallengeTime`, `OpponentName` with and without an opponent, the fights text, and `IsNew` relative to the last-loading timestamp all report the same values as before. For the history view model, a test can check that `Battles` still comes back ordered by `Created` descending.